The in-ride menu classes (menu screen, controller, desktop and touch layouts) sit loose in the root training UI namespace. Each other training panel has its own sub-namespace. They should get one too, without changing how the menu looks or behaves during a ride.

The training screen controller uses the in-ride menu types while they share the root Sydenor.UI.Training namespace. It resolves them with no import, alongside sub-namespaces like AltitudeChart, Splits and RidersList. The same short name, MenuScreen, also exists under Sydenor.UI.Menu, probably why the dashboard and workout code qualify it. Once the four menu files declare Sydenor.UI.Training.Menu, this controller stops compiling unless it imports that namespace. So I add the using directive here twice, once among the other training sub-namespace imports and again next to Statistics and TestRiders, rather than qualifying every reference.

Other callers need the same treatment. The workout training screen gets the import and its fully qualified name updated. The dashboard's Menu.MenuScreen should shorten to MenuScreen, though which type it binds to after the move still needs a look. While in this file I also drop the comment above Close() in the finish-and-start-next path; the call order stays the same. Nothing at runtime should change. A test should pin down that the in-ride menu still opens from both the training and workout screens, with the right desktop or mobile layout.